When a .NET subscriber to a data-object notification listener throws, or the listener is called with a wrong interface ID, the listener logs the error and then returns normally. The COM source never learns that the call failed. These data listeners should hand the error back to the caller, the way the other listeners already do.

In this file each handler, such as the one for IPMSNestedDataObjectTransientNotify.onNestedDataObjectTransientChanged, catches into comToDotnetException. The finally block logs the exit with that exception, and then the method ends. A failure is therefore logged but swallowed, and COM sees success. The sibling listeners for nested data objects, data attributes, transient data attributes, data objects and data children have the same pattern with comToDotnetException, mipException or engineKitException. All of them need the same fix. The fix is to rethrow the stored exception after the finally block whenever it is not null. Doing it there keeps the existing exit logging and leaves the success path unchanged. Throwing inside the finally block would be messier.

The test that currently asserts the data listeners keep their errors to themselves has to be turned around. It should assert that a subscriber's error reaches the caller, as it does for a wrong IID. The four data listeners also belong in the list of listeners that refuse a wrong IID.